The shared global types (PLC, SPC, rail, rotary table, RapidScan exposure and others) are spread across a static `API.Globals` class and a separate `MeasurePro.API.Globals` namespace, so files pull them in inconsistently. We want them all in one `API.Globals` namespace that every file imports the same way.

The RapidScan exposure selector also needs a clearer, RapidScan-specific name. RapidScan behaviour must not change: the default selection, the reset to "All" after reconstruction, and which exposures the slider and exposure dialog update for All, LED or Pattern. Existing stored integer values must still mean the same thing.

The RapidScan model keeps the exposure selection as a plain int, `ExpItem`. Everywhere it reads or writes that field, it converts to and from the enum `API.Globals.ExpItem`. Initialization sets it to All. So do both reconstruction paths, the one that reports `RSReconstructAlone` finished and the one that bumps `iTotalReconstructionWaiting`, and both also reset `ProjectionMode` to 0. The slider handler checks for All or LED before writing `led_exposure`, and for All or Pattern before writing `low_exposure` and `high_exposure`. The exposure handler with the millisecond conversion picks the All branch or the LED branch the same way.

Once the globals become a namespace holding the types directly, these references must point at the consolidated exposure enum. I'm naming it `RSExposureItem` so it reads as RapidScan-specific. It also no longer shares its name with the `ExpItem` int property on the model, which made casts like `(ExpItem)this.ExpItem` hard to read. I'm keeping the fully qualified `API.Globals.` prefix in this file rather than adding a using. That keeps the edit to a mechanical rename and avoids any chance of an unqualified name clashing with members of the model.

The values have to stay exactly 0 for All, 1 for LED and 2 for Pattern. `ExpItem` is stored and compared as an int, so renumbering would quietly change what the slider and dialog write into `ConfigurationParameters`. An int outside 0–2 still matches no branch, just as it does now, so nothing is written. I'm not changing that here.

Other files move from `using static API.Globals` or `MeasurePro.API.Globals` to `using API.Globals`. Some add aliases like `Globals = API.Globals` or `FeatureType = API.Globals.FeatureType` where names become ambiguous. I still need to search the project for any remaining `ExpItem` enum references outside this file, such as XAML bindings, view models or the exposure dialog, since those won't compile until they use the new name.

A test should pin down a few things:
- A fresh model has `ExpItem` equal to 0.
- After either reconstruction path it is back to All and `ProjectionMode` is 0.
- With the slider in All mode, `led_exposure`, `low_exposure` and `high_exposure` are all updated.
- LED mode touches only `led_exposure`, and Pattern mode only `low_exposure` and `high_exposure`.
- In the millisecond handler, LED mode sets `led_exposure` to the slider value times 1000.